Parsing an EJALL receipt crashes with a null reference when a void, charge/discount or return record comes before any PLU record, for example a receipt with only a return. Charge and discount records also never find the item they refer to, because they are resolved against the receipt's Positions list, which is always empty at this point. Such receipts should parse without error, item-level charges and discounts should link to the PLU positions recorded earlier on the same receipt, and a receipt with no position records should still come out with no changed-positions list.

In the receipt builder, `actReceipt.Positions` is replaced with a fresh, empty `RegistrationReceiptPositionList` right after the initializer, and nothing in this method ever adds to it. Every PLU, row-cancel, charge/discount and return record goes into `actReceipt.ChangedPositions`. That list is created lazily, but only inside the PLU branch. The row-cancel, four charge/discount and return branches call `Add` on it directly. So a receipt whose first position-type record is anything other than a PLU throws as soon as it reaches one of those branches.

The second problem is quieter. All four charge/discount kinds go through `EjAllPositionConverter.Record2ChargeDiscount`, and each is handed `actReceipt.Positions` as its reference list. Because that list is always empty, a discount on an item has nothing to resolve against. The PLU positions it should point at are sitting in `ChangedPositions`. So I pass `ChangedPositions` as the reference, which is the list the earlier PLU records actually fill.

For the null problem, the obvious shortcut would be to create `ChangedPositions` up front next to `Positions`. I don't want that. The PLU branch already treats null as "nothing changed on this receipt", and downstream code may rely on that distinction. So I keep the lazy creation and move it into every branch that adds: if the list is null, create it, then add. That leaves the list null when no such record occurs, and I say so in the comment on the PLU branch. It makes the creation repetitive across seven branches. A small helper would be tidier, but I keep the fix local and uniform with the existing PLU check.

For the reference passed to `Record2ChargeDiscount`, I fall back to the empty `Positions` list when `ChangedPositions` is still null. That way the converter never receives null, which its current callers never gave it. A charge on sum that arrives before any item is therefore resolved against the same empty list as before the fix.

There are a few edge cases.
- `ChangedPositions` now holds not only PLUs but also earlier cancels, returns and other charge/discount entries. I still need to check how `Record2ChargeDiscount` looks up its target, so that it can't match one of those by accident.
- The row-cancel converter is still handed `actReceipt.Positions`. Whether that lookup is right is a separate question that needs its own look; I only fix its null-list crash here.
- The comments near the `Positions` reset and the charge/discount branch currently describe resolution against the empty list, so they need updating to match.

Tests should pin down the following:
- A receipt containing only a return record parses, and `ChangedPositions` ends up with exactly that one entry.
- A receipt that starts with a charge/discount on sum also parses without throwing.
- A PLU followed by an item discount yields a charge/discount position linked to that PLU, which is the behaviour that was broken before.
- A receipt with no position records at all leaves `ChangedPositions` null.
- The order of entries in `ChangedPositions` matches the record order.